EnabledInspections is set up to follow the requested inspections, yet separate code also overwrites it by casting it to a writable property whenever RequestedInspections changes. That double path is fragile and can fire redundant updates. Enabled inspections should simply track requested inspections minus auto-disabled ones.

Right now EnabledInspections is built with Follow from RequestedInspections and the ASP auto-disable settings. On top of that, an Advise on RequestedInspections casts EnabledInspections to ViewableProperty<IReadOnlyDictionary<IssueType, bool>> and assigns the same dictionary again. So every change to requested inspections computes the value twice. The code also depends on the concrete type that Follow returns, which probably throws an invalid cast if that type is ever something else, and it writes into a property that is supposed to be derived. I could drop Follow and keep the manual Advise instead. But the Advise only listens to RequestedInspections, so changes to aspAutoDisabled would no longer reach EnabledInspections. Keeping Follow as the single source is cleaner.

I still need to check that Follow re-evaluates when RequestedInspections changes. That is the behaviour the Advise was guarding, and it is probably why the Advise was added. A test should flip one requested inspection and assert two things: EnabledInspections updates once with the right map, and a type that is auto-disabled stays false even when it is requested.